The code-behind pages in the Inward section are hard to read. They use vague or inconsistent local names such as rrs, edrid, chequeId (it holds an EDR inward item id, not a cheque), return_reasons, _ and _lb. Some references are also fully qualified even though the namespace is already imported. I want these pages cleaned up so names say what they hold and follow one camelCase style, with redundant qualification dropped. Behaviour must not change at all. The point is that whoever next touches the return or dishonour flow can read it without guessing what each variable means.

In the make-item page, the constructor builds three repositories with Core.DAL.Repo.RepositoryBase.GetNew, each sharing _inTrxRepo.DB. The file already imports Core.DAL.Repo, so the namespace prefix is noise, and I can call RepositoryBase.GetNew directly. The using for the web utilities is written with a global:: alias. I want to drop that to a plain RtgsWeb.Utilities import. The file sits inside the RtgsWeb namespace, though, and I need to confirm nothing nested, like an Inward.RtgsWeb or some other inner RtgsWeb, would make the plain name resolve somewhere else. If the build resolves Settings and the other helpers the same way, the alias was never needed.

Next are the locals. Page_Load and the method that fills the EDR details both cast Application[Settings.RETURN_REASONS] into a variable called rrs. I'll call it returnReasons, the name a sibling page in the section is also getting in place of return_reasons. The query-string id in Page_Load becomes edrInId, because it is an inward EDR id passed to FillEdrInfo. In the button handler, chequeId is read from the cheque_id hidden field but then goes to AddUpdateEdrInReturn and into the "Dishonored" log text. It is really an EDR inward id, so it becomes edrInId too. I'll leave the hidden field's control ID alone. Renaming it would mean editing markup, and client script may rely on it. The log format string stays exactly the same, so existing log parsing is unaffected.

I considered pulling the duplicated "Select a reason" list building into one shared helper, since the same few lines appear twice in this page and again in a sibling. I'm not doing that here. It would change structure as well as names, and I want this pass to be purely mechanical and easy to review as a no-op. The same thinking applies elsewhere. In the page that processes inward items, I'm only merging a split declaration of br. GetDefaultBranch, a local that shadows a method name, becomes defaultBranch. PositionExceeded becomes positionExceeded and fromB becomes senderBranch, with the out argument still wired to the same variable.

In the summary pages, the renames are batchbyType to typeCounts, cntMessage to messageCount, and fin to returns. The loop variable t becomes typeCount, and in the status summary the discard-style _ becomes statusCount and _lb becomes linkButton. The one thing to watch is that each new name doesn't collide with an existing member or local in the same scope. A field called returns or messageCount would silently change what a reference binds to. The lambda parameter bdtetry becomes item, and I need to check that nothing named item is already in that scope. In the grid-selection helper, id becomes hiddenField. The null-to-zero behaviour of Convert.ToInt64 stays untouched and is still described in its comment.

The edge cases are almost all compile-time: shadowing, name capture in lambdas, and the using change. Runtime behaviour is identical as long as every use of a renamed variable is updated. A missed one would either fail to compile or, worse, bind to an outer symbol.

There's nothing new to unit test. A sensible check is that the solution builds cleanly. After that, a smoke pass should show the reject-reason dropdown still lists "Select a reason" first, a return still records and logs under the right id, and the summary links still show the same counts and message suffix as before.